Clearing the last bonus time does not survive a restart. If a save already holds a LastBonusDateTime and it is later set to null and saved, the old time can come back after relaunch. That revives a bonus state the game had already ended. A cleared value should load back as null.

The round-trip test sets IsFirstBoot, StartDateTime and RoundClearFlags, calls SaveAll, quits and checks that they reload. It never covers a nullable field going from set to unset. My guess is that the save code writes LastBonusDateTime only when it has a value and does nothing when it is null. The key from the earlier save then stays in PlayerPrefs, and loading reads the stale time. The fix I want is for saving a null value to remove the key. I could instead store an empty-string sentinel, but then the loader would have to recognise it. Removing the key keeps "missing" and "null" the same thing, which the loader probably already handles for a fresh install.

The test needs to reproduce the real sequence. First save with LastBonusDateTime set to start, then clear it and save again. After Application.Quit and reload, assert the value is null. The existing checks on the other fields that come after the second SaveAll must still pass, so the extra save does not disturb them.